The code that restores the cbOpreste394 selection from the registry stores the value in a temporary local and assigns it on the next line. It should assign the value directly, as the other tabs now do. Behaviour stays the same and the settings-loading code gets easier to scan.

Right now the constructor reads "cbOpreste394" from regPath with a default of 2. It casts the result with as int? and falls back to 2 through ??. It keeps that in cbOpreste394_value and then sets cbOpreste394.SelectedIndex from it. The local is used only once, so it only adds noise. I'm removing the same kind of single-use temporaries elsewhere, for example autosel, i and the string val built for ListBoxItem content. Folding the expression straight into SelectedIndex keeps this tab consistent with those.

The fallback has to stay exactly as it is. The value is written as a DWord, so one of another type makes the as-cast give null and a missing value comes back as the default 2, and index 2 is used. I'm deliberately keeping as int? here rather than the hard (int) cast seen in other tabs. The existing comment about null and index 2 still applies without any edit. There is no behaviour change to test beyond checking that a missing or wrong-typed value still selects index 2 and a stored DWord selects its own index.